The generic QueueEditor constructor names its first parameter activeUri, the same name as a field it assigns in the same body, even though the array it receives is the raw storage handed to the backing object (probably pixel data). This makes the constructor confusing to read and to call. The parameter and its typed copy should have names that say what the data is, with behaviour unchanged.

Today the constructor takes a T0[] called activeUri. It accepts only byte or int for T0. In the int branch it casts the array through object to int[], stores the result in a local called activeUri2, and passes that with the four int arguments to a new ControlAttribute. It then sets this.activeUri from the LoadDirectory of that object. Any other T0 throws ArgumentOutOfRangeException. Because the parameter and the field share a name, the only thing keeping them apart is the this. qualifier, and a reader can easily think the incoming array is the value stored in the field. It is not: the field gets LoadDirectory.

I will rename the parameter to pixels and the int[] local to intPixels, so both describe the buffer and not a URI. Only names change, so the casts, the construction of generatorMap and the exception path stay as they are. I still need to check two things. First, the byte branch must not refer to the old parameter name. Second, callers that use named arguments (activeUri:) will need updating. The existing tests should pin down that construction with int[] and byte[] still sets activeUri from LoadDirectory, and that any other element type still throws.